Several local variables in the animation sample coroutines of AnimaSamples are named after the wrong objects, which makes the code misleading to read. Examples: sequences that bob the sample cards are called "arrow" sequences, the forging item's pulse is called an evolve-title sequence, the class-text fades are called a machine sequence, and a variable holding test-hero2 is called testHero1. Please rename these locals so each name matches what it holds or animates. Runtime behaviour must stay exactly the same, since these samples serve as reference animations.

In several coroutines of AnimaSamples, local names describe something other than what the code touches. In the card section, animaArrow1 and animaArrow2 are looping sequences that move sampleCard1 and sampleCard3 up and down, and no arrow is involved. In the forging section, animaEvolveTitle scales sampleItem up by 0.15 and back down over two restart loops, while the evolve titles are tweened elsewhere. In the secondary-class section, machineSequence holds three color fades on classTxt1 to classTxt3. In the battle-begin section, testHero1 holds the result of GameObject.Find("anima-battle-begin/test-hero2"), which is the most misleading case because the name contradicts the path. In the pray section, angelAnimaSequence rotates the grid and animationRandName is a fixed pair, "pray" and "kneel2", that is picked by a toggling index rather than at random. In the summon section, loopObj1 is the loot-box-light object.

These names are probably left over from copy-pasting between sample blocks. The cause matters less than the cost: readers of a sample file expect names that say what is animated, and a name like testHero1 pointing at test-hero2 invites a wrong "fix" of the find path.

I plan to rename only the locals. The new names are animaCard1 and animaCard3 (matching the card numbers, with no card 2 because sampleCard2 only gets a scale tween), animaSampleItem, classTxtSequence, testHero2, gridAnimaSequence, animationNames, and lootBoxLight. There is an alternative that the code itself suggests: since the four warpAnima appends repeat testHero2.GetComponent("JingleObject"), I could hoist that into a variable, and the sequence setup could be factored into helpers. I am leaving both alone. This task is naming only, and restructuring would make the behavioural equivalence harder to check.

Every use of each variable has to move together, and all of them sit inside the same method bodies. The card sequences are used in the Append and Play calls. classTxtSequence is used at its Insert calls and also later, where it is played after the 1.5 s wait and paused after the 2 s wait, so those later references must change too. animationNames is captured by the animationSwitchFunc lambda, and both CrossFade calls must use it. lootBoxLight feeds the rotation tween. I have to avoid collisions with other locals in the same scope. For example, animaSequence sits next to classTxtSequence, and none of the new names are already declared in those methods, so the code compiles cleanly.

Some edge cases need care. String literals must stay as they are: the find path "anima-battle-begin/test-hero2", the component name "JingleObject", the tweened property names, and the animation names "pray" and "kneel2". Changing any of these would change behaviour. The comments near these blocks already describe the animated objects correctly, so they need no edits. Since these are locals, they are not serialized by Unity, so inspector data and scene references are unaffected. Whether any other class refers to these names still needs a quick search, though locals cannot be reached from outside anyway.

There are no automated tests for these coroutines. What a check should confirm is that the project compiles and that each sample plays the same as before. The cards should bob in opposite directions, the item should pulse twice, the class texts should fade, pause, and end with only classTxt3 visible, the hero should wobble, the grid should rotate with the kneel animations toggling, and the loot-box light should spin.